When Home loads, its data should light up the badges: the footer's notification and warning marks, and inside each menu the per-button "New" notification text and warning mark. Today the menus built for tests have no such badges wired, so players cannot see where new items or warnings are.

The prefab builders for _MenuAlly, _MenuQuest and _MenuCard add only a SlidableMenu and hook up the page-loading buttons. Nothing hands the menu its per-button Notification and Warning Text objects, so Home has nowhere to write the badges. I'll add a small Badges helper that takes the menu and its button paths in order. For each button it finds the Notification and Warning children and sets them into the menu's notifications and warnings fields. It also hides every warning, since a warning should stay hidden until the data raises one. Wiring this per prefab, with paths listed in Home's order, keeps the mapping explicit and avoids guessing children by name at runtime.

The test signs up and opens Home through the link, then waits for the callsign. It checks that the footer has a notification on button 0 and a warning on button 2, and nothing else on buttons 1 and 2. In the quest menu, ButtonQuestNormal's notification should read "New". In the ally menu, ButtonAllyList's warning should be active while ButtonLegion's stays hidden. That last check pins down both the index order and the starts-hidden behaviour.